If a socket stream is closed while an asynchronous read or write is still in progress, the completion callback can crash. It either hits a null stream or throws an uncaught disposed-object exception. Closing a stream at any moment should end pending operations quietly and not crash.

Right now the write and read completion callbacks call `_stream.EndWrite(result)` and `_stream.EndRead(result)` directly, and only `IOException` is caught. I think Close nulls out `_stream` and disposes the `SslStream`. When a pending operation completes after that, the callback either dereferences null or gets an `ObjectDisposedException`. Neither case is handled. The fix is to copy `_stream` into a local once. If the local is null, Close has already dropped the stream, so I return without doing anything. Otherwise I call End on that local. Reading the field only once also protects against Close running between the null check and the End call.

Close can still dispose the stream after that check. So I'm widening the catch to cover `ObjectDisposedException` along with `IOException`, using an exception filter, and both go through `_EnqueueOnLocalError(StreamError.Network)`. The `TcpStream` write callback gets the same local-copy guard over its `NetworkStream`. Tests should close the stream during a pending read and during a pending write, and check that nothing throws from the callback.